The mesh-type selector that the rest of the code now uses has only a node kind and an element kind, but this Femap code still compares against the old structural and thermal kinds. Those no longer match what callers pass in, so load lookups and node collection for surfaces and curves get out of step with the rest of the model layer. Please bring the code onto the node/element naming. The behaviour must not change: node selections still get node loads and surface or curve nodes, and element selections still get element loads.

Right now this file decides everything with MeshType.Structural and MeshType.Thermal. In the load-definition walk, a structural mesh keeps mesh loads only when loadEntityType is FemLoadEntityType.Node, and a thermal mesh keeps them only for FemLoadEntityType.Element. The geometry-based loads follow the same split. The point, curve and surface node loads (FLT_PNTEMPERATURE, the FLT_CN* cases, the FLT_SN* cases) resolve nodes only for Structural. FLT_CEPRESSURE, FLT_CETEMPERATURE and FLT_SETEMPERATURE resolve through the ELEM_AT rules only for Thermal. Element temperatures are read only for Thermal and node temperatures only for Structural. Further down, the surface and curve loops call Nodes(...) only when meshType is Structural.

Elsewhere in the project the MeshType enum is being reduced to Node and Element. The connection region now maps to MeshType.Element or MeshType.Node, and Component compares against MeshType.Element instead of Elements. Once that lands, the names here no longer refer to anything that exists. The mapping is straightforward because the structural/thermal split here was always node versus element in practice. "Structural" meant collect nodes and node loads, and "Thermal" meant collect elements and element temperature loads. So Structural becomes Node and Thermal becomes Element at every comparison, including the negated test (meshType != MeshType.Structural) that guards the node-temperature block.

I thought about keeping old aliases on the enum or adding a translation layer so this file could stay as it is. But callers already produce Node and Element, and two names for the same thing invite exactly this kind of drift again. A direct rename keeps each branch's logic identical: which NextLoad loops run, when obj2 is left holding its current value, and which GetNodesByRule rule is applied.

I need to keep the ordering quirks intact. The geometry-load switch reads the ids before it checks meshType, so the NextLoad calls still run whatever the mesh type is. The element-temperature block is skipped for a node selection, which leaves obj2 as it is for the node-temperature check that follows. These depend only on which member is tested, so a one-to-one swap preserves them.

The comments around these checks still talk about structural and thermal meshes. They remain correct if read as node and element, but they are now misleading, so I will probably reword them while I am here. Other places that still use Structural, Thermal, Nodes, Elements, Component or Geometrical need a look as well, because every reference has to move together for the build to work. I am assuming the enum ends up with just the two members. If it keeps others, the "any other MeshType adds nothing" behaviour still applies, because none of the tests here match them.

A test should pin down the split itself. A Node selection over a set containing mesh node loads, surface node forces and node temperatures should return those ids. The same set with Element should return only the element-temperature ids and the curve/surface element pressure or temperature results. For surface and curve entity ids, Node should yield the result of Nodes(...), and should stay safe when count is zero. Element should take the other branch, which probably collects elements.